The typed row classes for the settings data set (T_ProgrammEinstellungenRow, T_OSD_DauerRow, T_OSD_TitelRow, T_TastaturSpeicherRow, T_FestwortspeicherRow) are declared partial. That suggests other parts exist elsewhere, so a reader cannot tell whether one declaration holds the whole class. We want each row class to be one complete, self-contained declaration, matching the same cleanup in the other data set files. Their columns, constructors and behaviour must not change. This makes the schema easier to read and review, and a stray second part cannot quietly add members to a row type.

Each row class in this file derives from DataRow and has an internal constructor taking a DataRowBuilder. Its properties read through DSWert.Hole and write through the string indexer, for example S_AktSprache, S_KonfigName, S_Titel and S_Festwort. The matching table classes create these rows in NewRowFromBuilder or add them through methods such as AddT_OSD_DauerRow. Every class carries the partial modifier. Nothing in these declarations depends on it, so it only signals that the class may be finished somewhere else.

I want to drop partial and keep each class body exactly as it is. The other data set files get the same treatment, so all typed rows follow one convention. The other option is to leave the modifier and just document that no other parts exist. But that leaves the door open, and the code itself would still suggest otherwise. Removing the modifier lets the compiler enforce that the declaration is complete.

The main risk is a second partial part of one of these classes somewhere else in the project, perhaps holding helper members. Once the modifier is gone, that becomes a duplicate type definition and the build fails. So before I change anything I need to search for any other declaration of these five class names in namespace C. If I find one, I either fold its members in here or drop them on purpose, and I check every call site. I also need to look for code using members that only such a part would supply. In the related files, some properties such as sNorm and S_Zähler go away at the same time, so any callers of those need checking as well. The check is a clean build plus a small test. It should create a row through each table's NewRow, then set and read back each property, for example S_AktSprache and S_Festwort. That confirms the column names and type conversions through DSWert.Hole still behave the same.